The shop tests check that, while a bought object is being placed, its decide button stays under it and sets it down. One test does this after a pan, another after a pinch, and both repeat the same setup of buying a circus arch. The pinch test also does not check that the money was charged. Pinch and pan should be covered together in one test, the way a player would actually do both in a row. The single test should still confirm that the arch is set down and that the price is taken.

There are two tests today. AfterAPanWhilePlacingTheDecideButtonIsUnderTheObjectAndSetsItDown buys a circus arch, pans, and checks that the arch moved with the pan and that decideBelow() is unchanged. It then taps the decide button and asserts that the arch is fixed, that the cell holds CIRCUSARCH, that the money is 700, and that there are no errors. AfterAPinchWhilePlacingTheDecideButtonIsUnderTheObjectAndSetsItDown repeats the same purchase and setup from scratch. It records below, pinches with UITests.Pinch(100, 400), checks the button's placement against the new orthographicSize, then taps. It never checks the money. Pan and pinch are never exercised one after the other, and a real player does both.

I plan to merge them into one test. It will pan and run the pan checks, then pinch and run the pinch checks, and tap the decide button only once at the end. One test can't fully replace two separate ones, because a pinch bug could hide behind a pan bug. But the sequence is closer to real use and removes the duplicated setup. The order matters: the tap has to wait until after the pinch, or the pinch part would have nothing to check.

The pinch checks measure the button relative to the arch against a stored below. After the pan, below still holds the value taken before the pan. The pan assertions require decideBelow() to match it within 1, so the two values should nearly agree anyway. Even so, I will re-sample it with below = decideBelow() instead of declaring a new variable. That way the pinch comparison starts from the state just after the pan. The names arch, cell, ui, decideBelow, size and Camera.main already exist or can be reused in the merged body.

The test name and the comment above it should say "pan, then pinch". The final assertions should keep everything the two tests checked between them: the arch is fixed, the cell holds the arch, the money is 700, and there are no errors. The money check now runs after both gestures. That pins down that neither gesture causes a double charge or a lost purchase.